The real-time monitor tests have three gaps. They only ever start a run from the ＬＴの制御→リアルタイムモニター menu item, so the toolbar button that starts the same monitor is never exercised. Their scratch folder lives in the shared system temp path, not under the run's own home folder, which is fresh for each run. And the probe that checks whether a unit is still measuring only looks at the status byte, so it never confirms the reply actually began with the expected frame header. The tests should cover the toolbar start, keep their files per run, and check the reply header.

Right now `Begin` answers the save dialog, optionally handles the `ConSavText` dialog, applies the conditions in `RealTimN`, and then always starts the run by clicking the `ltcRealTimeMenuI` menu item. Users also start the monitor from the toolbar, which is the `toolB1RealMBut` button, and no test drives that path. I want to add an optional boolean to `Begin`, defaulting to false so existing callers stay as they are. Inside the `Ui.Run` lambda it picks either the button (found with `Ui.Field<ToolStripButton>`) or the menu item. Adding a parameter beats copying `Begin`, because the dialog sequence and the `Assert.Empty(said)` check stay in one place. I'll switch only one scenario, the live5.ln8 case where text save and the skip options are turned off, so the menu path is still covered everywhere else. I should make sure the button's click handler probably opens the same dialogs in the same order, or the queued answers won't line up.

The temp directory is built from `Path.GetTempPath()`, which is shared and outlives the run. I'll build it from `Environment.SpecialFolder.Personal` instead, since the run's HOME is a fresh folder each time. That keeps the files isolated without needing any cleanup between runs. I'll keep the random eight-character suffix so that parallel test classes don't collide.

In the measuring probe, the code sends a frame, reads the reply into `b`, and returns `b[4] == 0xa5`. If the read returns garbage or nothing, that comparison just yields false, and the test would wrongly conclude the unit stopped measuring. Asserting that `b[0]` is 0x99 (the reply header) before checking the status byte makes a bad reply fail loudly instead of passing quietly.